The chasing enemy does not go where the map says it should. The target sits at pixel (384, 524), which lies in cell (9, 11), but the enemy heads for a spot half a cell away from the cell centres where the map was probed, and its centre can cross into blocked cells. Blocked cells also lose their coordinates. When no route exists, the enemy should wait. It should reach the centre of the target's cell and stay there.

Right now EnemyMove turns pixels into grid indices with Round(p / 48.0). For the target at (384, 524) that gives (8, 11), which is not the cell that holds it. The move goal is path.x * 48, while setup probes and draws cell n at 24 + 48*(n-1), so the goal is half a cell off. Setup stores x and y only for free cells, so blocked nodes read (0, 0). A search that starts or ends in a blocked cell works with a zeroed node. When there is no route, find_path returns the default node, and the enemy moves toward the corner of the map. My fix makes every index mean the cell whose 48 px square holds the point. Movement goes to the cell centre. Every node keeps its coordinates, but only free cells get can_get. EnemyMove does not move when path.x is 0.

The game tests have to follow this. The grid test now expects (x, y) on every node, while can_get still tracks whether the cell is blocked. The chase test should not trust GetCrossPoint to decide blocking. It checks the cell holding the enemy's centre directly, pos / 48 + 1. It expects arrival within 12 px of (408, 504) in cell (9, 11). It also holds that position for a second, so an enemy that overshoots or oscillates once it reaches the goal fails. PathRuleTests needs its grid built the same way, plus a case where the target's cell is blocked and the enemy must not move.